Unlocking a second door while the first door's relock is still pending makes the connector forget the first door, so that door stays open. Unlocking a door that is already open must not close it early. Each door should relock on its own schedule.

Right now the connector tracks one pending relock: a single `doorToLock` and a single `dateLock`. `UnlockDoor` always calls `doPost` and, when it succeeds, overwrites both fields. A second door therefore replaces the first, and the first is never posted again. `doPost` probably toggles the relay, so unlocking an already-open door would also switch it off at once. I will keep a dictionary from door number to relock time. `UnlockDoor` skips the post when the door already has an entry and just pushes its deadline back. `lockDoor` walks a copy of the keys, posts each door whose time has passed, and removes its entry. It iterates over a copy because entries are removed during the loop.

Until now `lockDoor` stopped the timer after its one relock. Now it must keep running while any entry is left. The else branch, when the dictionary is empty, is probably where the timer gets disabled, and I need to check that. The test opens door 1, then door 2, then door 1 again. It checks that both relays are on, that the first relay drops only after at least 0.9 seconds, that the second relay is still on at that point, and that it drops only after at least 1.9 seconds.